The line gauge reports completion twice when an animated change runs with the shadow on. It never raises the zero-value event, with or without animation. Listeners such as HP-empty handlers need exactly one completion per change. They also need a reliable `OnCompleteValueZero` notification whenever the gauge ends at zero.

In the animated branch, the value tween and both shadow tweens are started from their own hashes, and each gets its own "onUpdate" callback. The heal-shadow hash probably carries the same "oncomplete" entry as the value hash, so `onCompleteAction` runs once per tween. A damage to zero therefore fires `OnComplete` twice. The fix is to drop "oncomplete" from `shadowHealHash` rather than rebuild the hashes. Only the value tween should mark completion. How `shadowDamegeHash` gets its keys still needs a look, in case it has the same duplicate.

The non-animated branch calls `OnComplete?.Invoke( Value )` directly and skips `onCompleteAction`. So any subclass override, and any logic added there, is lost. Routing both paths through `onCompleteAction` gives one place to raise `OnCompleteValueZero` when `Value <= 0`. The `<=` also covers a value that goes below zero.

A test should cover both paths in one run. First an animated drop from 200 to 0 with the shadow on, which must complete exactly once. Then, with animation off, a set to 100 and a set to 0. Completions should read 0, 100, 0, and the zero event should fire only for the two zeros.